The volume-fade coroutines in AudioManager, and similar fades elsewhere, store each Lerp result in a throwaway local before assigning it. Names like `i` or `MixGroupVolumeLerp` add noise and mislead readers. I want these fades to assign directly so the code reads cleanly, with fade behaviour unchanged.

In the two AudioManager fade loops, each frame advances `starttime` by `Time.deltaTime * damping`. It then computes `Mathf.Lerp(startvolume, target, starttime)` into a local named `i` and assigns that to `audio.volume`. The local is never read again. Its name suggests a loop index, which it isn't. ScriptReader, GameStateLastPuzzle and StoryObjectManager follow the same pattern with `MixGroupVolumeLerp`. DoorFinalMirror keeps `currentValue` alive across the loop for no reason. CreditController reads `texts[currIdx].alpha` into `alpha` and then overwrites it right away. That is a wasted read that looks meaningful.

I'll inline the expression in each place rather than rename the locals. Renaming would keep one line per value and still imply the value is reused. Inlining keeps evaluation order and values identical. The loop conditions, the snap to `target` after the loops that have one and the existing comments stay as they are, so the fade timing and end states should not change. No behavioural test is needed, but a fade from any start volume should still end at exactly `target`.